The save-data store in Core.Utils has grown much heavier than its callers need. It keeps a list of buckets, a set of unsaved buckets, a cached folder path, temp-file writes, a duplicate bucket-key check and a lot of type coercion, and it logs through Core.Debugging. The code is now hard to read and review. I want a short store: every Set writes its own bucket to disk right away, Save writes every bucket, and values come back as they were stored. One behaviour must stay because GDPRManager relies on it: a stored bool reads as 1 or 0 through GetInt.

Today Init caches Application.persistentDataPath in m_folder. It builds m_buckets, m_values and m_unsavedBuckets, collects the concrete BucketBase subclasses that have a parameterless constructor, sorts them by full name and registers each one through AddBucket. AddBucket throws when two buckets share a bucket key, then loads the bucket. LoadBucket catches IOException and logs when a file is not a JSON object. SetValue marks the bucket unsaved and calls Save(false). Save then writes only the unsaved buckets, or all of them when force is set, through WriteBucket. WriteBucket writes a .tmp file next to the target, moves it over the target, and logs any IO or access failure. The readers ToBool, ToLong and ToInt also convert between bools, ints, longs, doubles and strings.

Every Set ends in a write of its own bucket, so the unsaved set only matters when a write has failed. That machinery and the logging are the main reason the class is hard to follow. My plan is to have SetValue call WriteBucket on the one bucket directly, and to have Save loop over m_values.Keys and write each bucket. That makes force meaningless, and I will say so in the summary. I keep the Save(bool) signature so callers need no edit. The m_buckets list can go because m_values already holds every bucket as a key. With m_folder gone, LoadBucket and GetBucketPath become static and read Application.persistentDataPath directly. Removing the logging also removes the Core.Debugging using. The localisation loader is dropping its Debugger use in the same way.

For the readers, I reduce ToBool to "a bool, or the default". ToLong keeps the bool-to-1/0 rule, with a comment that names GDPRManager's GetInt(key, -1) check, and otherwise accepts int or long. ToInt casts ToLong's result. GetBucket shrinks to a ternary. The sub-key paths index the Hashtable with subKey directly.

Several edge cases lose their handling here, and I need to check them rather than assume they are fine. A null subKey now reaches the Hashtable indexer, which throws on a null key, so I have to confirm that no caller passes null. Init no longer skips abstract subclasses or subclasses without a parameterless constructor, so Activator.CreateInstance would fail on either kind; every BucketBase subclass in the assembly needs a look. Two buckets that share a bucket key would now write to the same file without any error. A file that is unreadable or is not JSON now ends in an exception or an empty bucket, with no log. A write that fails now throws out of the Set call. ToInt's cast can wrap a long that is outside int's range. A double or string stored in the file now reads as the default.

Registration order now follows reflection order. That only matters to AddKeys when two buckets claim the same key, and in that case Dictionary.Add throws either way. I keep the summary on Init that says so.

A test should pin down the following. A Set writes the bucket file under Application.persistentDataPath at once. A reload reads the value back. Save(true) and Save(false) both write every bucket. GetInt(key, -1) returns 1 or 0 for a stored bool and -1 for a missing key. A key with no registered bucket lands in the default bucket's file. Sub-key values round-trip through the nested Hashtable, including when the key first held something that was not a Hashtable.